The CSV import validation misses Copy mappings for a source field when they sit in any output group after the first, or in any row after the first. Those imports get a false "no mapping" warning. Every group and row configured for the source table should be checked.

Right now, when `_mappings.Tables` contains the source group, the lookup takes only `FirstOrDefault()` of the output groups. Within that group it takes only the first row, and then searches that row's `Fields` for a field whose `Source` matches and whose `Mode` is `OutputGroupRowField.MappingMode.Copy`. The existing comment admits this: a Copy mapping anywhere else is never found, so `result` stays false and the warning further down fires even though the mapping is valid.

I'll loop over every `OutputGroup` in the table and every `OutputGroupRow` in each group, skipping null entries the way the old null checks did. On the first matching field I set `outputField` and return true straight away, so the earliest match wins and the scan stops. That keeps the first-match order the old code implied. A test should put the Copy mapping in a second group and in a second row of the first group, and expect success with the right field. It should also check that a non-Copy mapping with the same source is still ignored.